The settings class in the BatteryGuard.My namespace is hard to read because of clutter that adds nothing. The auto-save handler registration copies the lock object into a throwaway local before locking. The lock object's initializer wraps a fresh object in a value-normalizing helper. Each integer setting getter wraps `this` in needless parentheses. I want this code to read like ordinary, idiomatic C#, with behavior left exactly the same, so that future maintenance is easier.

Today the block that registers the auto-save handler checks `addedHandler`. It then copies `addedHandlerLockObject` into a local `tmp`, passes `tmp` to `ObjectFlowControl.CheckForSyncLockOnValueType`, and locks on `tmp`. `addedHandlerLockObject` is a private static object initialized through `RuntimeHelpers.GetObjectValue(new object())`. That call only matters for boxed value types, so on a plain `new object()` it returns the same reference. The local copy has no effect either, because the field holds one object that is never reassigned in the lines I'm touching. Locking the field directly takes the same monitor. The getters for MinBat, MaxBat and NotifyType index `(this)[...]`, and the parentheses do nothing.

I'll initialize the field with a bare `new object()` and lock it directly. I'll drop the parentheses around `this`. I'm keeping the `CheckForSyncLockOnValueType` call, now on the field, and the `Conversions.ToInteger` calls. Replacing those with C# equivalents like a cast or `Convert.ToInt32` could change how values convert or which exceptions get thrown, so that belongs in a separate change. The double-checked `addedHandler` pattern stays as it is. There are no other callers to update. A test should confirm that the three settings still read back their stored integers, defaulting to 20 for MinBat. It should also confirm that concurrent first access registers the handler only once.